In CounterProps, the local variable that holds the object handed to the actor from the counter is called `item0`. The name only says it is the first child and gives no hint of its role. It should carry a name that says what it is, so the pickup logic is easier to read and maintain. Behaviour must not change.

When an actor is present and `m_Items` is not empty, the method pops the first item with `AIUtils.PopFirst`. If that item has at least one child, it takes the first child transform and attaches it to the actor at `attachJoint`. It then zeroes the child's local position and its world euler angles, and raises a `CounterPropUpdateEvent` with the current `Count`. The child is the prop the actor ends up holding, but `item0` hides that. Renaming it to `prop` says it directly.

This is purely a local rename inside one block, so nothing outside the method can depend on it and no other file needs touching. I'll keep every call and argument as it is, including setting `eulerAngles` (world space) rather than `localEulerAngles`, because changing that would alter behaviour and is outside this task. No new test is warranted. Existing pickup behaviour should simply keep working: the attach, the zeroed position and rotation, and the raised event.